The device class has no single way to pull a service's event log off the device and keep it on disk. The log should be saved with its service and location, named by device serial number and timestamp. It should be cleared from the device only when asked, and never during a preview. Callers need this so logs are kept consistently.

Today the class can fetch an event log with GetEventLog into m_oEventLogFile, and the device can clear its log with ClearEventLog. Nothing ties these into one step that tags the log, writes it to m_sEventLogDir and then decides whether to clear. Callers would each have to repeat that sequence and could easily clear a log that was never saved. I'll put the sequence in one private Boolean function. It sets EventLogServiceID from the requested service and LocationID from m_oClientData.GetLocationIDCur(). It writes SerialNumber plus a yyyyMMddHHmmss stamp with a ".evt" extension through Write_EventLog.

The clear happens only after a successful write, and only when bClearFromDevice is set and bPreview is not. Any failure returns False early and leaves the device untouched. bShowLastImage is accepted but not used yet, so the callers probably still need a look. Tests should cover three cases: a failed write leaves the device log intact; preview never clears; the file lands in the folder with the expected name pattern.